The ore extractor drill's efficiency-bonus switch is written with bare numeric cube type IDs such as 84, 150 and 152. A reader cannot tell which ores get which bonus. The cases should read as named ore types, with the same behaviour, so the tiers can be reviewed and maintained.

Today the switch on oreFound in MBOreExtractorDrill sets mrEfficiencyBonus to 0.75f for 84, 85, 88 and 89. It sets 0.625f for 86, 150 and 151, and 0.5f for 152 and 153. Anything else goes to the default branch. The numbers are cube type IDs, so the only way to check a tier is to look each one up. I plan to use the eCubeTypes names: OreIron, OreLithium, OreCopper and OreTin for the first tier, OreGold, OreNickel and OreTitanium for the second, and OreCrystal and OreBioMass for the third.

This is a pure readability change and must not move any ore between tiers. I still need to confirm that each named constant equals the number it replaces, and that those constants are compile-time values usable as case labels. The same cleanup is going on in other switches, such as ManufacturingPlantModule and SpawnableObjectManagerScript, so this fits with that work. A test should assert the bonus for each named ore and for an unlisted cube, so that any reordering shows up.